Several variable and parameter names in the backup controller say something other than what they hold, which makes the copy logic and the scheduling logic easy to misread. In the known-drive check, a variable called "filename" actually holds the user's folder name. The tree-walking and file/folder processing methods take a parameter called "backupFolder" that is really the source being copied from, not the backup target. In the scheduler, "olderBackup" is the last scheduled backup time. These should be renamed to match their meaning, with backup behaviour left exactly as it is.

Today CheckForKnownDrive reads FileSystem.userFolder into a local named filename, then builds the path from the drive root, "BravovikUp/", that value, and ".BravovikUpConfig/BravovikUp.conf". The value is a folder segment, not a file name, so anyone reading the line has to work out that the name is wrong. The same problem shows up in the walk: RecursiveProcessTreeNode, ProcessFolder and ProcessFile each take backupFolder next to destinationFolder and versionsFolder. ProcessFile combines that first folder with the relative path and uses it as the source of the copy. Calling the source "backupFolder" suggests the opposite direction and invites mistakes when someone edits the copy code.

I am going with plain renames: userFolder for the local, and sourceFolder for the parameter in all three methods. That means the signatures, the recursive call, the calls from RecursiveProcessTreeNode into ProcessFile and ProcessFolder, and the Path.Combine in ProcessFile. I am not changing any logic, argument order or path building, because the goal is readability and the risk should stay near zero. In the scheduling code in the other file, olderBackup is filled from IntervallData.GetLastScheduledBackupDate, compared with now and with lastBackupDate, then moved forward by AddBackupIntervall. So scheduledBackup describes it better than "older". The rename has to cover every use there, including the comparisons and the calcTime subtraction.

There are a few edge cases to check. The body of ProcessFolder is not part of what I am renaming, so I need to check that it does not refer to the old parameter name. If it does, that use has to be renamed too or the build breaks. These methods are public, so I also need to look for callers elsewhere that pass the argument by name as backupFolder: those would stop compiling. Callers that pass it by position are fine. XML doc comments or param tags that mention the old name should be updated so they match.

Since behaviour must not change, tests should pin down the existing outcomes. CheckForKnownDrive should still return true only when the config file exists at BravovikUp/<user folder>/.BravovikUpConfig/BravovikUp.conf on the given drive. ProcessFile should still read from the source folder plus the relative path and write to the destination folder plus the same path, with versions going under the versions folder. For the scheduler, a scheduled date in the future should still set the timer to the remaining time, and a past date newer than the last backup should still trigger a backup and move on by one interval.